The LED level meters do not rescale when the dB range is changed after they have been created; they keep the range they were built with. On top of that, the peak marker is drawn in the wrong place whenever the meter's rectangle does not start at the origin. Both should follow the current range and rectangle.

Each LED meter keeps its own `_logMax`, taken from the owner's log range at construction, so a later `DBRange` change only updates `_logRange` on the owner. I want the meter to accept a new maximum after construction. A write-only `LogMax` property that stores `value - ledOff` seems right, on the assumption that this matches how the constructor derives `_logMax` from the range; I still need to check that. The owner's `DBRange` setter then pushes the new log range to `_ledMeterL` and `_ledMeterR` when they are non-null. Those null guards matter because the property may be set before the meters exist.

The peak marker also computes its position relative to zero. In vertical mode it uses `(1 - ratio) * Height + 1`, and in horizontal mode `ratio * Width`. Neither adds `_rect.Top` or `_rect.Left`, so the marker drifts whenever the rectangle is offset. I'll add those offsets. A test should offset the rectangle, change `DBRange` after construction, and confirm that the marker falls at the expected ratio inside the rectangle in both orientations.